The cycle test time data object (Hours, Minutes, Seconds and the combined TimeString) still uses the old attribute forms, and it no longer matches what the framework expects. The localized label, help and error-help attributes lack the trailing separator argument. The constraint and writability attributes use the U_IFMOD dependency usage. The string-format parameter dependency passes its resource arguments flat. The file also carries stale using directives, including CoDIA. The class should follow the same conventions as the other migrated device-model data objects, so that it compiles and behaves the same way they do.

Today the three U8 fields Seconds, Minutes and Hours each carry a ConstantHelp, a ConstantLabel and a ConstantErrorHelp. All three take four arguments: resource base name, key, GUID and default text. The fields also carry a MaxTimeConstraint over "Hours", "Minutes" and "Seconds", a MinMaxConstraintIfModified, and a DAWritableIfArgumentsAndParametersEqual tied to "^.CYCLE_TEST_CMD". All of these use EConstraintDependencyUsage.U_IFMOD. TimeString uses a StringFormatParameterDependency. Its resource base name, key, GUID, default format "{0} hrs.; {1} mins.; {2} secs." and "." are passed inline as separate arguments, followed by the three field names.

The other data objects being converted alongside this one show the target shape. Their ConstantLabel and ConstantHelp calls take a fifth "." argument after the default text. Their dependency usage on constraint and applicability attributes becomes EConstraintDependencyUsage.Both, replacing Cycle and Validated. Their stale usings are pruned. This file simply hasn't been brought along, so its attribute calls likely no longer line up with the attribute constructors. U_IFMOD may no longer be a valid member, though I'd confirm that against the enum.

So I'll add the trailing "." to every Constant* string attribute in the class, including ConstantErrorHelp and both attributes on TimeString, and switch every U_IFMOD to Both. For the ParameterDependency I'll group the five resource values into a single object[] and leave the dependency field names as separate arguments. My guess is that the ParameterDependency constructor takes the dependency-specific arguments as one array, followed by a params list of dependency paths. Passed flat, the resource strings would be read as field paths. I'd still check that constructor before relying on it. I keep the default text and GUIDs unchanged so existing resource lookups still resolve.

I'll also drop the CoDIA, Protocol and SpecializedDataTypes usings, since nothing else here appears to need them. That has to be verified by a clean compile, because a remaining reference in the unseen parts of the file would break.

One behavioural thing to watch is the change from U_IFMOD to Both. The old name suggests evaluation only when modified, and Both suggests evaluation in more situations. MinMaxConstraintIfModified still encodes the "if modified" part in its own type. Even so, the default values matter: Hours defaults to 12 and Minutes and Seconds default to 0. Those defaults must still satisfy MaxTimeConstraint, which per the error text caps the interval at 18 hours, 12 minutes, 15 seconds, with a 5 second minimum. Otherwise a freshly created object would show as invalid.

A test should build this container and check that the default 12:00:00 passes validation. It should check that an interval below 5 seconds and one above the maximum are both flagged with the error help text. It should check that the fields are writable only when CYCLE_TEST_CMD matches. Finally, it should check that TimeString renders through the format string with the current hour, minute and second values.